GetBiometricIdentifiers on the desktop service always fails with NotSupported, even though Anviz and BioSmart fingerprint readers, the BioSmart palm vein reader and the ZKTeco MA300 are meant to be supported. A client that asks for fingerprints or palm veins should be able to call repeatedly and get back what the attached readers captured, along with the Anviz enrolment progress text so it can prompt the user. Identifiers should be handed out once, by requested type. If no suitable reader is attached, or its native SDK is missing, the call should report ReaderNotFound.

Right now DesktopService owns only the UsbReader. Stop closes only that reader, and GetBiometricIdentifiers throws Error.Codes.NotSupported. The reader classes already raise events when they acquire something: OnFingerPrintAcquired on Anviz, BioSmart and MA300, OnPalmVeinAcquired on the palm reader, and OnRegistrationProgress on Anviz. Nothing in the service creates these readers or listens to them, so the operation cannot return anything.

Acquisition is asynchronous, and a web or SOAP call should not sit open while someone places a finger three times. So I'll use polling. The service holds one instance of each reader and subscribes to their events in its constructor. Every acquired BiometricIdentifier goes into a list guarded by a lock, because the events fire on the readers' threads while requests arrive on service threads. Each call removes and returns the kept identifiers whose BiometricType is among the requested types. If none match, it starts every present reader of those types, and the client simply calls again. I could make the call block until a reader reports, or have each call start and wait on a single reader, but that would tie up service threads and would not let fingerprint and palm readers work at the same time. Filtering by type means a palm vein request does not consume fingerprints that another caller is waiting for. The requested types come from BiometricTypes when it is non-empty; otherwise from the single BiometricType.

The Anviz enrolment progress is stored as text. I look up the FingerprintRegistrationStatusDescriptions entry for the progress state and return it as RegistrationStatus on every response. A client can then show "place finger again" and similar prompts between polls. This is one shared value, so it is returned whatever type was asked for. Before starting Anviz, I pass the request's BiometricIdentificationMode through to it, so identification and enrolment behave differently.

Presence needs care. A reader whose native library is missing throws DllNotFoundException from IsPresent. I wrap each IsPresent in a helper that treats that exception as "not present" and let anything else propagate. If no reader of the requested types both reports present and starts, the call throws Error.Codes.ReaderNotFound rather than NotSupported. Start is only reached while nothing is kept for those types, so it may be called many times while a reader is already running. I still need to check that each reader's Start handles a repeated call and returns true when it is already running. Otherwise a poll during an enrolment would wrongly report ReaderNotFound. Stop has to stop all four readers as well as closing the USB reader.

Other code has to come along. BioSmart's Init currently always returns false and its enrol fills in a dummy template, so it needs to load the SDK and enrol for real. Its Stop has to cancel the native enrol before joining the thread, or the join would hang. MA300 needs a constructor that creates the CZKEM object and hooks its enrol and feature events. In Anviz, the packed features should be the two scans other than the one that matches worst, rather than the least similar pair that its comments describe as packed. I make the anviz and ma300 fields internal, probably so tests can reach them.

Tests should drive GetBiometricIdentifiers the way a client does, polling until an identifier appears. For Anviz enrolment, they should pin the sequence of status texts, the Success status afterwards (also seen through a PalmVein request), the quality ending in 5, six BMP bitmaps, and 256 bytes of data. A host-level test should post a PalmVein request with no native library present and expect ReaderNotFound in the fault.